In the boss fight's bomberpunk variation, the spawner sends a snorlax and a bomberpunk. When the spawned bomberpunk throws a bomb, the bomb can blow up on the bomberpunk that threw it, as if it were any other enemy. A bomberpunk should never be hit by its own bomb, whether it was placed in the level or spawned at runtime. The bomb should still explode on a vulnerable player, on the ground and on other enemies. The boss pattern should keep running until both spawned enemies are dead and then end on its normal timing.

Bomb.OnTriggerEnter2D calls Die when it touches a vulnerable player, anything tagged Ground, or anything tagged Enemy whose name is not exactly "Bomberpunk". That exact name check is the only thing that keeps a bomb from detonating on its thrower. It works for a bomberpunk placed by hand in a scene. The boss spawner, though, instantiates bomberpunks from a prefab, and Unity names those instances "Bomberpunk(Clone)". That name fails the equality test, so the bomb treats its own thrower as a target and dies on contact.

The smallest fix that keeps the current design is to accept any enemy whose name starts with "Bomberpunk". That covers both the placed and the cloned case. I also considered asking whether the collider carries a BomberpunkBehavior, or having the spawner strip the "(Clone)" suffix. A component check would be sturdier, but it changes how the bomb decides, and I don't want to widen that now. Renaming in the spawner would only cover that one spawner and leave other instantiation paths exposed. The prefix check stays close to the existing intent, and I'll update the comment to mention the clone name.

The rule does spare any enemy whose name begins with "Bomberpunk". That is intended, since every bomberpunk should be immune to bombs. Nothing else I know of is named that way, though that is probably worth a quick look in the scenes. The player and ground branches stay exactly as they are, so invulnerability still suppresses the explosion.

The boss spawner test currently assumes the default pair, two snorlaxes placed symmetrically so their x positions sum to zero. I'll rework it to cover the bomberpunk variation. It will build a bomberpunk prefab tagged Enemy, with an Animator, a PolygonCollider2D, a patrol point child and a bomb prefab carrying an explosion. It then sets the spawner's variation to Bomberpunk before activating. After about a second, it checks that one snorlax and one bomberpunk exist on opposite sides, with the product of their x positions negative. That is less strict than the old sum-to-zero check because the two enemies may spawn at different offsets.

Next, the test places the player midway between the bomberpunk and its patrol point so it throws. It triggers the thrown bomb against the bomberpunk's own collider, advances a frame, and asserts the bomb still exists. That check is the core regression. The rest keeps the original timing contract. The snorlax dies on the ground, and a second later the powered-up player bumps the bomberpunk to kill it. The pattern stays active 2.9 seconds after the second death and ends shortly after the three-second mark.